The stash "take" screen no longer builds against the rest of the game code. It still refers to a stash slot value and a popup enum, and imports a few namespaces, that no longer line up with the slot and popup definitions the sibling stash, scroller and comparison code now uses. The screen should compile again. The non-equipment, quest-item slot should keep its behaviour: no "show usable" filter and only a Back button. The item popup should still be hidden when the screen closes.

The screen uses Item.Slot.None in two places, and both decide special handling for the non-equipment slot and Gem. The slot-change handler turns off the inventory's "show usable" toggle for them. RegisterStashTakeButtons skips the SetVisibility button and the item actions, so those slots get only Back. Nearby code no longer agrees on this slot. The stash give screen uses Inventory instead of Pet, the scroller's quest-item pass uses Inventory instead of None, and the comparison window and player restore code use it in place of NotAnItem and Trinket. So I'll point both checks here at Item.Slot.Inventory and update the comment that describes them.

I'm not adding a local alias or compatibility value. I'm also not keeping the VP.Nav2, VP.Helpers and VP.GUI.Popups imports. They look unused or out of step here, and I want this file to match the others. Dropping that popup namespace would not stop closing the screen from naming GuiPopUpManager.PopUp.ItemNameAttributes, since PopUp is reached through GuiPopUpManager, but I'll pass 0 to HidePopUp. I still need to confirm that 0 selects the item name/attributes popup; if it doesn't, the popup will stay up after closing.

A test should open the take screen on the Inventory slot and on the Gem slot. In both cases it should check that show-usable is disabled and that only Back is registered. For a normal equipment slot it should check that SetVisibility is still registered. Closing the screen should hide the item popup.